The airline model's accent colour property is called `accentColorHex`, in camelCase. Every other property on the model uses PascalCase, so this one stands out and reads like a slip. Give it the standard .NET casing and keep every place that fills it in working. While in the dashboard service, also remove the stray blank lines that clutter a few short helper methods.

The airline model in IxlaZa.Core.Models declares `Prefix`, `LogoUrlLight`, `LogoUrlDark`, `NavigraphLinked` and `EnableImperialUnits` in PascalCase. Next to them sits `public string? accentColorHex`. I'm renaming it to `AccentColorHex` so it matches its neighbours. The value still comes from the DTO's `AccentColor`, so no data changes. Because this is a C# property rename, every object initializer that sets it has to change in the same step, or the build breaks. I know of these: the dashboard service where the airline block is built, `AirlineConverter`, and two initializers in a service under IxlaZa.Core.Services. Any other readers, such as views, bindings or serializers, probably reference the old name too, and I still need to search for them. If the model is serialized and something depends on the exact JSON key, the casing could matter there too, so the serializer settings need a look.

In the same dashboard file, `ResolveAirline`, `MapBanners` and the space around `IsSystemNotice` have blank lines scattered between the `if` and its `return`, and between the initializer members. I'm collapsing those. The logic stays the same: first airline as fallback, system-notice banners filtered case-insensitively. A test should map an airline DTO with an `AccentColor` and assert that `AccentColorHex` carries that value through the converter and the dashboard output.